When a sensor's settings are loaded, a sleep time of exactly 5 is treated as invalid and the delay slider is left untouched. The same happens with any out-of-range value, so the slider can show a stale delay that does not match the model. A sleep time of 5 should be accepted, and any reset should keep the slider and the model in agreement.

At present the check uses a strict lower bound, `sbDely.Minimum < SleepTime`, and an inclusive upper bound against `Convert.ToByte(sbDely.Maximum)`. The comment says the minimum is 5 and the maximum is 255. Because of the strict bound, a sleep time equal to the minimum falls through to the else branch. There `mySensor.SleepTime` is set to 5 and `sbDely.Value` is never assigned, so the slider keeps whatever value it held before. Even exactly 5 can go wrong this way, and any truly out-of-range value also leaves the model at 5 while the slider shows an older delay.

I'll make the lower bound inclusive so 5 is accepted directly. In the else branch I'll also set `sbDely.Value` from the reset model value, which ties the slider to the model instead of repeating a second literal. I'll update the comment to match. The delay label is refreshed just after this block and reads the slider, so it should then show 5 as well.

A test should load sleep times of 4, 5, 255 and 0. The first and last should leave both the slider and the model at 5. The middle two should pass through unchanged.